The marketplace entry class is still called PH, and the battle GUI is still called MD. These names say nothing about what the classes are, so code that handles marketplace entries is hard to read. The class should carry a descriptive name, and every place that takes or iterates entries should use it. Behaviour must not change.

In this market panel, ShowItem and ShowResourceSale take a PH. That is the marketplace entry whose Item field feeds marketplaceItem. The same opaque type runs through the marketplace's foreach loops, the MenuDrawer forwarding methods, the selection handling that calls ckp(), the range-marker helper and the request-slot structs. I am renaming it to MarketplaceItem, which is what callers already treat it as. The rename changes only the type name, so the bodies stay the same, and overload resolution between the one-argument and two-argument ShowMarketItem is unaffected.

Battle lives outside namespace A. It needs the fully qualified global::A.MarketplaceItem, and global::A.MenuDrawer in place of MD, to avoid resolving to some other type. Probably I should also grep for leftover PH references, including casts and generic arguments, before building. No new test is needed. A successful compile, plus a quick check that buying an item and selling a resource still open the market panel, covers it.